The fourth boss's launcher hatches do not close back to the width they started at. After a close, the shared x_scale ends above its starting 0.4, and the drawn width lags a step behind it. The next open then starts too wide, so launchers can open wider than they began. Each close should end exactly at the starting width, so repeated open and close cycles stay consistent.

In master4_enemy, f1_close_ienum and f2_close_ienum widen the hatches every 0.1s while x_scale is at most 0.5. Each step writes x_scale minus 0.1 to the launchers and then adds 0.1 to x_scale. The loop only stops once x_scale goes past 0.5, which is above its starting 0.4. The last width written is two steps behind that. Because x_scale is probably shared with the opening coroutines, as in the other master bosses, the next opening starts from this inflated value. Float drift near 0.5 also decides whether one extra step runs. I fix both close coroutines the same way: step only while x_scale is below 0.4, and write x_scale plus 0.1, so the drawn width matches the value stored after the step. The close then ends at 0.4.

A last step that lands just under 0.4 from drift could still run one extra step, so I'll check that. The same mistake exists in master3, master5 and master6, and they need the same fix. A test should set the launchers to 0.4, run the pattern and check on every frame that no launcher goes past 0.4 (allowing a small tolerance). It should also check the final widths.